The test suite spells out the path to a player's Buddy Up config file, BepInEx/config/cylatec.ontogether.buddyup.cfg under the player's folder, in several places. The window tests have their own private helper that writes it. The riding tests build it by hand. The startup test reads it by spelling the path out again. If the file name or folder layout ever changes, every copy has to be found and fixed. The tests should share one way to write a player's config before they join, and one way to find a joined copy's config file.

Right now WindowTests has a static ConfigOf helper. It combines session.FolderOf(name) with "BepInEx", "config" and the cfg file name, creates the directory, writes the text and returns the path. The riding tests' AnnOnBob helper does the same work inline with Directory.CreateDirectory and File.WriteAllText. Another riding test and the startup test rebuild the same path from ann.Folder just to read the file. That is four spellings of one path, and the only other use of FolderOf is probably through these helpers.

I'd rather not make ConfigOf public and static in WindowTests and have other classes call it. The Session already owns where player folders live (Lobby/../name), so writing a config before a join belongs there as a Config(name, text) method that returns the path. That also lets me drop FolderOf. Before removing it I still need to check that nothing else in the project calls it. For reading after a join, a Copy already knows its Folder, so a ConfigFile property on Copy fits.

The behaviour has to stay exactly the same. The directory is created when missing, the text is written before Join, and the returned path is the same file the plugin reads. AnEditedConfigIsReadClampedAndWindowChangesAreSaved depends on that returned path to read back what the window saves, and the riding test reads ann.ConfigFile after clicking the icon. Nothing new needs testing: the existing tests for the window key, notices, clamping and the default config contents already pin the shared path down.